When a map's wave lists an entry whose proto type is not a unit type, nothing can be spawned for it, and the map should not break or stall because of that. Such an entry should just spawn nothing, the problem should be logged, and the rest of the wave schedule should carry on so the next wave still arrives. Right now there is no test that pins this down, and a bad data entry could derail the whole wave sequence.

In SpawnNextWaveEntity, the code looks up the proto by ProtoName, picks a spawner and then spawns. After that it goes on to track the spawned entity, probably assuming it is not null. When the entry's ProtoType names no unit proto, the spawn most likely yields nothing, and that tracking would then fail. So I'm guarding the spawn path in CMap. It returns when the spawn list is empty and when the proto lookup comes back null. It also logs an error naming the proto and its type, then returns, when no entity was produced. I'm handling this where the spawn happens rather than rejecting entries when the map loads, because the wave timer and index still need to advance normally for the entries around it.

For the test I'm giving StartMap an optional proto type for the first wave's entries. It defaults to "CUnitProto", so the existing wave tests build the same map as before. Only the wave added while proto.Waves is still empty gets the override. The new test starts the map with "CNoSuchProto" and runs it for 3 s. It asserts that CurrentWaveIndex has moved on to 1 and that exactly one spawned enemy is alive, the single grunt of the second wave. That shows the broken first wave spawned nothing and did not block the schedule.